When the inspector returns to the request list and it syncs with the server, the movements recorded on the tablet that have not yet been transmitted disappear. The sync deletes every local movement of a request before re-importing the server's list, so a movement just typed in the field, such as "Vistoria feita" on DLG-0002, is lost if it has not been sent. The sync should still refresh requests and their sent movements from the server, but it must keep any movement still waiting to be transmitted. Otherwise inspectors lose work.

The sync code clears movements in three places. The first is where a local request is stale, meaning it has a null DataTransmicao or quant is over 30. That path deletes all DlgTabletMov rows for the Diligencia and then the DlgRfTablet row. The second is the open-request path, where the server version wins and the local movements and request are deleted before the request is inserted again. The third is where the request exists locally for this inspector and Mov is non-zero. That path deletes all movements and then loops over Sai_Mov to insert the server's list. Each of these deletes filters only on Diligencia, so they also drop movements the tablet has never sent.

Unsent movements carry DateTime.MinValue in DataTransmicao, probably because that is how a new movement is saved before transmission. So the smallest fix is to add "and DataTransmicao <> ?" to each of the three deletes, with DateTime.MinValue as the parameter. Server-sourced and already-sent movements are still replaced, and pending ones survive the re-import. I prefer this over skipping the delete whenever pending rows exist, because that would leave stale server movements next to the new copies. Backing up pending rows and re-inserting them afterwards would be more code for the same result.

In the stale path the request row is still deleted while some movements are kept. The surrounding comment says the request is imported again below, so the kept movements should find a parent again. That is probably true only when the server still returns the request, and I'll check what happens if it doesn't. The existence check there selects a DlgMovId and only runs the delete if it is non-zero. That check is unchanged and still works, because a non-zero id only means rows exist, and the narrower delete is harmless either way. I also need to look at the later re-insert loop. Its `mov` object could overwrite or duplicate a pending row if ids collide, and I should confirm that the transmit step still picks up the kept rows. The comments about removing movements before the request, and about the movements being replaced with the server's list, need updating so they mention that unsent movements are kept.

NULL is an edge case. If DataTransmicao is NULL for some rows, "<> ?" evaluates to NULL and those rows are not deleted either. That leans toward keeping data, which is acceptable, but it is worth remembering.

The UI test should extend the DLG-0002 scenario. After typing the observation and seeing "[1] [ ] | DLG-0002" in the movement list, it should press home to return to the list. Going back should trigger the sync and show the "Diligências carregas com Sucesso" toast. The test should then check through the database that the unsent movement still exists.